Two problems in the NFC sample app. First, if the reader port fails to initialize at startup, the app reports "Port not valid..." and never polls or reopens the port again. Second, a failed read of the data block is not reported. The app goes on to display whatever is in the buffer as if the read succeeded. Instead, a port failure should recover on its own, and a failed data read should show red with its status code, like a failed block read does.

At startup, when Reader.Port_Initialized is 0, the code sets Reader_Status to "Port not valid..." and returns. That return skips the point where Timer_CheckReader would be started, and the existing comment admits this. A port that fails at launch is therefore never polled or reopened. Since the check timer's job is to poll and reopen the port, the simplest fix is to start Timer_CheckReader before returning in this branch. Its tick handler probably deals with an uninitialized port already, but I still need to check that.

In the read path, the result of Reader_ReadBytes for the data block goes into StatusRes and is never checked. ShowReadData then runs on stale data. I'll handle it the same way as a failed block read: set panel_RW red, refresh, write "(Code: 0x..)" into label_Code, and return early so OpComplete stays false. A test should pin this down with a message that runs past the end of the tag. It should expect "(Code: 0x02)" in label_Code and an empty TextBox_Read.